The session part of the main window's view model still starts its own download of the day's trades after logon. It picks admin or trader by role. That download now belongs to the personal download, which should also show its progress window when it starts. Meanwhile, ending the session is not handled alongside the rest of the session. The session should own closing: log off the exchange when logged on there, otherwise just close. It should also own logging off BOW and setting up a session for a BOW-only user with no exchange logon.

Today this partial of MainWindowVM covers the login screen and lock, the password and OTP windows, the digital clock, the OTP timer, and a trade download. SendTradeRequest builds a TradeRequest with a zero time and an empty filler. For an admin role it sends that through TradeRequestProcessor with AdminTradePersonalDownload and 50004. Otherwise it uses TraderTradePersonalDownload and 1095. The personal download started from the login screen is where the day's data now comes from, so this second path only duplicates it. I'm removing it. I still need to check every caller of SendTradeRequest so nothing keeps calling it. The login screen now calls LoadNPProgressBar(true) right before PersonalDownloadVM.StartPersonalDownload, so the progress window stays here and is shown at the right moment. I'll reword the class summary so it says the file owns that window rather than the trade download.

What's missing is the end of the session. I want GenerateCloseRequest to decide between a logoff and a plain close. If the user is logged in and the equity connection is up, it builds a LogOffRequest. That request carries the member and trader ids as unsigned values, the decrypted password, and the three segment checks (equity, currency, commodity). It goes out through LoginRequestProcessor with LogOff, and the exchange's reply is what closes the program. In every other case it calls OnCloseApplicationActivity directly.

The condition matters. Sending a logoff without a live exchange connection would leave the program waiting for a reply that never comes, so the user couldn't close it. Any exception is logged rather than thrown, like the rest of this file. One thing I still need to look at: if the connection drops after the check but before the reply, the close depends on the reply path. That is beyond what I'm changing here.

GenerateBowCloseRequest is a thin static entry to BowProcessor.BowLogOffRequest, so callers ending a session go through the session file. ProcessOnlyBOWActivity covers a user who logs on through the institution server's BOW members without an exchange logon. It marks the terminal as BOW and logged in, refreshes the login screen's enabling through ControleEnability, updates the institution menu items, and sets the title. This keeps those steps in one place instead of scattered. Splitting by concern matches how LoginScreenVM is being made partial, with its institution logon moved aside.

The usings shift. The trade model and processor namespaces are no longer needed here, while LogOffRequest and LoginRequestProcessor need CommonFrontEnd.Model and CommonFrontEnd.Processor. Bringing CommonFrontEnd.Model into scope probably makes the bare name TraderPasswordReset ambiguous with a type there. So the password-reset command should name View.Login.TraderPasswordReset explicitly, while the institution terminal keeps DealerPasswordReset.

For tests, closing while not logged on, or while logged on without the equity connection, should reach the application-close path at once and send nothing. Closing while logged on and connected should send one logoff carrying the session's member id, trader id, password and segment flags, and the program should close on the reply. A BOW-only logon should leave IsBowTerminal and IsLoggedIN set without any exchange connection. After logon, only the personal download should request trades, with its progress window shown.